Menu and dialog prompts name the same pad buttons and input contexts in several different ways. Some use Xbox-style letters (A/B/X/Y), some use ActionSouth/ActionEast, and contexts vary between Menu and Desktop. We want one consistent, layout-neutral button and context vocabulary, so prompts resolve and display alike across screens and controllers.

The scripts box opens its dialog with OK bound to PadButton.A and Cancel bound to PadButton.B, both under InputContexts.Menu, with RETURN and ESC as the key names. The same idea is spelled differently elsewhere. The save/load screen uses A/B/X/Y, the problem report window uses Desktop as its context, the level-up window uses ActionSouth/ActionEast, and the step screen already uses South/East/North/West. Letter names describe one controller family's labels, not positions. A confirm on "A" and a confirm on "South" are probably meant to be the same thing, but nothing ties them together.

I'll use the positional names everywhere. A becomes South, B becomes East, X becomes West and Y becomes North. I'll also move every GUI prompt onto the single PCGUI context instead of mapping the letters onto positions behind the scenes, because that keeps two names alive. Key names like RETURN and ESC stay as they are. The enum and context definitions, and any remaining old spellings in the project, still need a look and an update. A test should check that the dialog's OK prompt reports South and PCGUI, and that Cancel reports East.